The browser task classes for capitated accounts, refunds, payments and insurance plans all keep their search state in a base-class field called `eb`. They also set the Edit button's caption through a field called `ea`. Neither name says what it holds. Anyone reading the paging, reset or find-control code has to look up the base class to learn that one is the search criteria and the other is the Edit button. The fields should be renamed so each says what it is, and every subclass should use the new names. Nothing should change in behaviour.

In this capitated account browser, `eb` is the search criteria object. `ResetSearchCriteria` sets its `MaxRecords` to `PAGE_SIZE`, its `StartRecord` to 0, its `Query` to an empty string and its `QueryDomain` to `CapitatedAccountSearchQueryDomain.All`. `SetSearchCriteria` fills in the same fields from the topic and query passed in. `InitBrowser` copies `eb.QueryDomain` and `eb.Query` into `_findControl`. `PopulateSummaryData` passes `eb` to `GetCapitatedAccountSummary`. The Edit button's caption is set through `ea.Text`. The names are opaque, and even the comments have to say "eb.QueryDomain", so the reader must already know what `eb` is. The refund, payment and insurance plan browsers repeat the same pattern, so the fix belongs in the shared base class and not in each task on its own.

I plan to rename the base field to `_criteria` and expose the Edit button as `EditButton`, then update every subclass that uses either one. I considered adding a local alias property in each subclass, but that leaves two names for one object and fixes nothing at the source. A single rename keeps one name for everything. The payment browser replaces the whole object with `eb = this.CreateBlankSearchCriteria()` when the tab changes. The insurance plan browser assigns it from `paramz["SearchCriteria"]`. So the renamed field must stay assignable, not read-only. I still need to check whether `EditButton` is a field or a property in the base, and whether other code uses `ea` in ways besides setting `Text`.

Edge cases come from the order of calls, not from any value. The comment that criteria must be set before `InitBrowser` (and, in this file, before `PopulateBrowser` runs the first query) still holds. Only the names in it change, and the call order of `ResetSearchCriteria` and then `SetSearchCriteria(true, topic, query)` stays as it is. `SetSearchCriteria` here still ignores its `showUnappliedOnly` argument. I leave that alone because this is a rename only. Every other file that touches `eb` or `ea` must change in the same step, including the other, unshown subclasses. Otherwise the build breaks. A project-wide search for both names should show nothing left, comments included.

For tests, the build compiling is the main check. Beyond that, a test should confirm that opening this browser with a topic and query sets the find control to those values, and that Show All resets the criteria to `PAGE_SIZE` rows from record 0 with an empty query and the All domain. It should also check that the Edit button still reads "Edit", and that the summary request still gets the same criteria object the find control set.